Nothing in the game's own flow registers the device for push notifications or sends queued pushes to the server today. Tests have to call those steps by hand. Starting a session should register the device, and a save should send whatever pushes are queued, so notifications such as the resource-full alert actually reach the server.

Right now the device is registered only when something calls PushNotificationSystem.register_device directly, and the job 37 test does exactly that with a hard-coded "sender". Pushes queued by set_notification leave only when push_notification_to_server is called by hand, which the overworld test also does. The session coroutine in AmazonCognitoServices and its SavePlayerData never call either one, so a real player would never register and never send anything. I'll register the device in the session start, just before the player data is fetched, using a sender ID field that defaults to empty. I'll send the queued pushes at the end of SavePlayerData, after WCFServerConnection.SavePlayerData. I'm tying the send to the save instead of a timer or to each set_notification call, so notifications set between saves are batched and go out together with the save.

The job 37 test should start the game and assert that a "device" record exists for ace@mail.example. It should then play as a named player, set a RESOURCE_FULL notification and call SavePlayerData(true). Finally it should check the queued push's key, message and timestamp. The comment in the test says a named player's pushes are sent, so pushes are probably not sent for anonymous players; I still need to check that. The manual push call in the overworld test should come out, since the save now covers it.